The end-to-end suite has no coverage for pressing Back during play in trial mode. We need a test that starts a new game from the title screen, opens the trial pause menu with Back, and follows its purchase path to the profile limitation message. It must confirm that the game then returns to play and is still in trial mode.

Today the tests only cover starting a game and saving. Nothing drives the Guide message boxes that Back raises in trial mode. A new-game sequence is also useful beyond this one test, so I am writing it as a small helper. It presses A repeatedly, up to 40 attempts through `Until`, until `Pda.currentStory.chapter` reads "Tutorial4.1". The test itself presses Back and waits for `Guide.IsVisible`. It answers the "Game Options - Trial Mode" box, then waits until a Guide box is showing again and `currentError` is 0, and answers "Profile Limitation". After that it waits for the Guide to close. Checking both conditions together matters, because the first box may not have closed yet when the second poll runs.

The final assertions pin down the observable state. `myGameBaseSaveData.isTrialMode` should stay true, and the PDA variable "TrialMode" should still match through `checkForVariable` with `false` passed. This lets the test catch any regression in how the menu ends, without depending on its internals. The Guide import is needed for `IsVisible`. The harness probably needs a look too. Its `Dispose` calls `game.Dispose()`, which may not suit a second test in the same run. A failed window lookup currently only reports null, so printing the window tree there would make failures easier to read.